Several test classes capture what an action prints to the console, and each does it on its own. BattleTests has a private helper that only accepts an input line, PurchaseTests has another one, and ResultTests and HelpTests write the redirect-and-restore logic inline. I want one shared way for any test to capture printed output from an arbitrary action, so the copies stop drifting apart.

Today BattleTests carries a static `output(string line)`. It swaps `Console.Out` for a `StringWriter`, runs `Play.input(line)`, restores the console in a `finally`, and returns the text. PurchaseTests has `said(Action)`, which does the same for any action. ResultTests repeats the swap inline around tapping LikeItButton, and HelpTests repeats it inline around `getDifficultyProperties`. The HelpTests case wraps an `Assert.Null`, not an input, so a line-based helper would not cover it. The general form is the one that takes an `Action`.

I'll move `said(Action)` onto the static `Play` class next to `input`. I'll keep the `finally` restore so a throwing action or a failing assertion inside it still puts the console back. Then I'll delete BattleTests' `output` and PurchaseTests' `said`, and replace every capture with `Play.said(...)`. BattleTests' pause checks become `Play.said(() => Play.input("tap PauseButton"))`. After that the `System` and `System.IO` usings are no longer needed in the test files, so I'll drop them and add them to Play's file instead. The existing assertions already check the captured text, for example "Game_Over_Pause_Ads" and "OpenURL: ...". They should keep passing unchanged, and that is what confirms the behaviour is preserved.